The Mitenex Android app does not yet use remote configuration. The framework already has features that are driven by remote config: dynamic images, feature toggles, SSL pinning and suggested sell. None of them are available in this brand today. I want Mitenex to take part in remote config the way the framework expects, so these features work here. Mitenex sets no default values of its own, so until a fetch completes, built-in behaviour should be the only baseline.

The brand's service bootstrapper currently registers the framework's defaults for analytics, configuration, network, and the user, profile and session pieces. It never calls the remote config registration, so nothing in the container can supply IRemoteConfigReadOnlyStorage. The DynamicImages, FeatureToggles, SslPinning and SuggestedSell registrations each take a factory that resolves that storage, so I cannot wire them up until remote config itself is registered. RegisterDefaultRemoteConfigDependencies needs a factory for the brand's default parameters. I am adding a small sealed RemoteConfigDefaultParametersFactory under a Droid RemoteConfig namespace. It returns an empty RemoteConfigParametersBuilder().Build(), because Mitenex has no brand defaults. That keeps the choice explicit in one spot, and a brand value can go there later.

Each feature registration resolves IRemoteConfigReadOnlyStorage through GetRequiredService rather than building its own source. That way all four features read one shared store. Registering a read-only view per feature would let them drift apart. The platform bootstrapper also needs RegisterDefaultRemoteConfigPlatformDependencies, since the fetching side probably depends on Android services. Order matters less with lazy factories, but I will keep remote config before its consumers for readability. A test should build the container and check that IRemoteConfigReadOnlyStorage resolves. It should check that each feature's services resolve against that same storage instance. It should also check that the default factory yields empty parameters.